Several helper methods in the RLmethod code dispose the transaction they are given by the caller, which is an AutoCAD transaction. After one helper returns, the caller's transaction is already gone and later work or commit fails. Helpers should use the transaction without ending it, so callers keep control of its lifetime.

Each of these methods takes a transaction from outside. The first throws NoTransactionRunning when it has none. Each then wraps its body in using (trans). When the block ends, Dispose runs on that transaction. In AutoCAD, disposing a transaction that was never committed aborts it. So anything the caller did in the same transaction is rolled back, and the caller's own Commit or later GetObject calls hit a disposed object. The methods that build an Xrecord and the one that opens the BlockTable for write all share this flaw.

The fix is to stop owning the transaction. I only drop the using statement and keep the bare braces, so indentation and the try blocks stay as they are. The other choice, having each helper start and commit its own nested transaction, would change how commits are grouped, and that is more than is needed. I still need to check callers in other files to make sure each one commits and disposes the transaction itself. A test should run two helpers on one transaction, then commit, and confirm that both results persist.